The print screen has no UI test covering its whole flow. Typing a filter, selecting all matches and opening the PDF should work end to end. Today, refiltering the list can probably make the row template run with no person and crash the view. I want that fixed, and I want a test showing that the filter, selection, preview and PDF output in the Saida folder all behave correctly.

In PrintView, the `_list` ItemTemplate is a FuncDataTemplate<Person> that reads `p.Nome` straight away. When the list is refiltered, a recycled row can be built with a null item, and then that dereference throws. The fix is small: return the empty StackPanel when `p` is null. I considered trying to stop the null from reaching the template in the first place, but that depends on how Avalonia recycles rows. A guard in the template covers every path that gets there, so I prefer it.

The TelasTests test needs to exercise exactly the path that fails. It saves two people with Setor "Portaria" and types "portaria" into `_search`, which means the filter has to match without regard to case. It runs the dispatcher jobs and expects `_list.ItemCount` to be 2. It clicks "Selecionar todos" and checks that `_focus` and the `_preview` BadgeView's Person are the second person, probably because the last one selected gets focus. It then clicks "Abrir PDF" and picks out the one new pdf in Storage.SaidaDir. That file should have two pages, or four if the first template HasBack. I count pages with a regex on "/Type /Page" that excludes "/Pages". At the end the test deletes both people and closes the window.